In Form580, the SMBus base address and the fields for voltage, temperature and fan-speed readings are declared partway down the class, between event handlers. Anyone reading the form's state has to hunt for them. They should sit with the other form-level fields so the class is easier to maintain.

Today, several of the form's fields (lineread, interval, contents) are declared in the opening region, before the "Changes" region begins. The SMBus-related fields are not. baseSMBusAddr, set to &H500, the voltage longs v1 through v7 with vcorea and vcoreb, cputemp and systemp, and fanspeed sit after a handler that calls godoit and just before godoit itself. Because VB allows class fields anywhere in the class body, this compiles fine. It is only a readability problem: the form's state is split across two places, and the hardware readings look local to godoit when they are actually class-wide.

I'll move these declarations unchanged into the top region, directly after contents, keeping the same names, types and the &H500 initializer. That way their scope, their default values and the code that uses them all stay the same. Nothing else should need to change. The form should still build, and its readings should be identical.